The boss test in EnemyTests assumes one kill sweep clears everything before the boss arrives, and that the boss is the first entry in the scene's enemy list. In zone 1 the boss comes at once, with an Enemy1 beside it, and other zones may have several waves first. So the test hits the wrong enemy. It should reach the boss reliably in every zone and damage the boss itself.

Right now the test kills every enemy in SceneInforObj.CurScene.Enemies once, waits 1 second, and expects the boss to be next. Later it calls HitDam(2000) on Enemies[0] and treats that as the boss. Both are guesses about wave layout. If more than one wave comes before the boss, a single sweep doesn't reach it. In zone 1 the boss shares its wave with an Enemy1, so index 0 may not be the boss at all. I'll loop instead: kill all current enemies and wait 1 second, repeating until Host.Active<BossController>() returns something. That covers any number of earlier waves. For the hit, I'll take Host.Active<BossController>().Single(), which also checks there is exactly one boss. This needs System.Linq.

Before striking the boss, I'll assert that a live EnemyController exists exactly when zone is 1. That pins down that zone 1's boss really brings a companion and that other zones have none. The companion may be why this zone's later no-"enemy" check could fail, and that probably needs a look. There is a risk in the loop. If a zone's boss never spawns, the loop never ends, so the test hangs rather than failing cleanly.